The installer and helper code for the JMT service is hard to follow because of confusing local names. In the event-log setup, the variable called logName holds the source name and sourceName holds the log name, so the calls read as if the arguments were swapped. There are also meaningless or numbered names such as Pos1, shell2, group2, a and NameDesktopresttjmt, plus locals that are never used. I want the names to say what they hold and the dead locals gone, with no change in behaviour, so that later maintenance of the install path is less error-prone.

Today the OpenEventLog method and the Install override both set logName to "JMT-Install" and sourceName to "Application". They then call EventLog.SourceExists(logName) and EventLog.CreateEventSource(logName, sourceName), build new EventLog(sourceName) and set Source to logName. The .NET API takes the source first and the log second in CreateEventSource, and the EventLog constructor takes the log name. So the behaviour is right: source "JMT-Install" is registered in the "Application" log. Only the labels are backwards, and anyone reading the code would think the arguments are transposed. That is the main thing I want to fix.

My fix is to swap the variable names and leave the values where they belong. sourceName becomes "JMT-Install" and logName becomes "Application". SourceExists gets sourceName, CreateEventSource gets (sourceName, logName), the EventLog is built with logName, and Source is set to sourceName. Every API call gets exactly the same string it gets now. I could instead swap the arguments at each call site and keep the names, but that just moves the confusion around. This way the names match the parameter names of the API. Both copies of this block need the same edit, because the Install override duplicates the OpenEventLog logic.

The other renames follow the same idea. Pos1 becomes Pos, since there is no Pos2. shell2 becomes shell. NameDesktopresttjmt becomes RestartShortcutPath, because it is the path of the desktop shortcut "Herstarten Solvetra Server.lnk". group2 becomes adminGroup because it is the Administrators group. In ServiceJMTRestart and in Install, the ServiceController local JMTService becomes serviceController. This also stops it from reading like the JMTServiceExists flag or a type name.

Several locals do nothing. In the restart branch, Process p is assigned from Process.Start and never read, so I keep the call and drop the assignment. The string s copied from par exists only to be switched on, so I switch on par directly. In CreateNornedexShare, NornedexRoot is just an alias for PathNornedexRoot, so I build NornedexPath from the field directly.

One local has to keep something in place. In ServiceJMTRestart, string a = JMTService.ServiceName is used only for its side effect: reading ServiceName throws if the service does not exist, and that decides JMTServiceExists. I keep the read and name it serviceName. I do not delete it, because a bare property access is not a valid C# statement, and removing the read would change the existence check.

These are renames and dead-store removals inside method bodies. None of the renamed items are fields or public members, so no other file should need edits. The fields involved, PathNornedexRoot and eLog, keep their names. There is no behaviour to test beyond the existing install flow. A manual check should confirm three things: the "JMT-Install" source still shows up under the Application log, the desktop restart shortcut is still created, and the --Restart path still elevates and restarts the service. The build must also stay clean, with no unused-variable warnings left in these methods.